Every call to ForceScale on the Android views makes the view one pixel wider and one pixel taller. Code that calls it repeatedly makes the view creep larger over time. Forcing a re-layout should keep the view at its current width and height, and this applies to both affected views.

Right now ForceScale reads this.Width and this.Height and assigns FrameLayout.LayoutParams of width-1 by height-1. It then assigns params of width+1 by height+1 and calls RequestLayout. Only the last assignment sticks, so the view ends up one pixel larger in each direction. The doc comment even states that 800x600 becomes 801x601. The sibling view that uses RelativeLayout.LayoutParams with w and h has the same growth. The fix is to keep the shrink-by-one step and make the second assignment the original width and height. Swapping the LayoutParameters object still goes through the setter and the explicit RequestLayout, so probably a re-measure still happens without changing size.

Both methods' comments need rewriting to say the final size stays unchanged. I want a test that calls ForceScale several times on a laid-out view and checks that the LayoutParameters width and height equal the starting Width and Height each time. A second case should check a view that has not been laid out yet, with zero size. In that case width-1 becomes -1, which matches MATCH_PARENT, and that edge case probably deserves a look.